Several protobuf-style message classes only expose their fields under PascalCase names such as State, Pid, TotalHurt and RunisUID. Other code in the project refers to the same fields by different, mostly lowercase names, and cannot use these messages as they are. Those names need to work on the messages and read and write the same underlying values, without breaking anything that already uses the existing names.

Each message class currently offers a HasX flag, a public property such as State or Pid that reads a private backing field like state_ or pid_, and a setter that goes through a SetX method such as SetState or SetPid. Code that expects names like state, runisUid or playerId, and a few whose meaning is unclear such as our, oux and playerHor, has nothing to bind to. Renaming the existing properties would break every caller of the PascalCase API, and editing every caller is probably wider and riskier. So I'm adding thin alias properties that forward to the existing property in both directions. Going through State and Pid rather than touching state_ or pid_ directly keeps whatever SetState and SetPid do, probably including the has-flag bookkeeping, in one place.

C# is case-sensitive, so state and State can live side by side, but I still need to check that no alias clashes with an existing member in its class. Some fields get two aliases, Pid via our and playerId and State via playerState and oux, and both must reflect a single value. Each alias's type has to match its target: int, string, and long for ChgTime in the related message. Tests should write through each alias and read back through the canonical property and its Has flag, do the reverse, and confirm that serialized output does not change.